The WinForms tests interfere with each other under Mono. The prison alarm tests already keep their windows on one dedicated UI thread, because Mono's WinForms serves timers only to the first thread that uses it. The incoming-call tests, however, open their device window and pump messages on whatever thread the test runner gives them. Depending on which tests touch WinForms first, one group can stop seeing its timer or window messages and time out. Every test that creates windows should run on the same UI thread and wait for results the same way, whatever order the tests run in.

Today PrisonAlarmTests owns everything needed to run WinForms code under test. Its static constructor starts a background STA thread with a WindowsFormsSynchronizationContext, which drains a BlockingCollection of actions. OnUiThread queues a body there, waits on a ManualResetEvent, disposes any forms left open, and rethrows the body's exception on the caller. PumpUntil calls Application.DoEvents and sleeps 10 ms until a condition holds, giving up after 20000 ms and asserting the condition at the end.

The call tests' Ring helper does none of this. It creates a GetCall, opens it, appends the number to BriSDKLib.RingFile, and then loops Application.DoEvents with a 20 ms sleep for up to ten seconds on the test's own thread. Under Mono that thread is not the first WinForms thread if an alarm test started first, and the reverse also holds: if Ring runs first, it claims WinForms and the alarm tests' dedicated thread probably loses its timers. That is why the failures depend on order. The comment on the existing thread already records the Mono rule. It just lives in one test class, so only that class follows it.

I could copy the thread and helpers into the call test class. That would create a second UI thread and reproduce the exact conflict. The thread has to be a single process-wide one. So I'm moving the static constructor, the work queue, the run-and-dispose helper and the pump loop into one shared static class in the test project, and pointing both classes at it. PrisonAlarmTests keeps its test bodies and only swaps OnUiThread and PumpUntil for the shared versions. With the helpers gone, its Concurrent and Diagnostics usings are no longer needed.

Ring needs more reshaping. The GetCall has to be created, opened, subscribed and disposed inside the body that runs on the UI thread, because its window belongs to the thread that creates it. The captured event args have to leave the lambda through a local declared outside the call, and that local is returned after the call completes. The wait becomes the shared pump, which means the ring timeout goes from ten seconds to the shared 20000 ms. A missing event now fails through the pump's assertion instead of returning null to the theory. Assert.Equal on the open result still throws inside the body, and the run helper rethrows it on the test thread.

There are edge cases. The run helper disposes all of Application.OpenForms after each body. For the call tests that is harmless, since GetCall is disposed by its using block first, but it does mean no window survives between tests. Exceptions come back wrapped, with the original as the inner exception, so failure messages keep their text. Work items on the shared queue run one at a time, so parallel xunit collections simply serialize their UI work instead of racing. Blocking on done.WaitOne is fine because the caller is never the UI thread itself.

To check this, I'll run the prison alarm tests and the call tests together in one process, in both orders if I can force it, and confirm that the alarm changes arrive and OnCall fires in each case. I also need to look over the rest of the test project for other tests that create forms or pump messages on their own thread. They need the same treatment, or they will become the new "first thread".